When a project has no valve schedule yet, the valve schedule manager creates a new "Valve Schedule.xls" in the project root. The folder scan and the Valve Legend never find it there. A new schedule should go into a searched project folder that lists workbooks, so it is picked up like any other schedule.

Today frmDsScheduleManagerValves fills cboSchedule from the VsdFiles rows that were found. If none are found, it falls back to ProjectRootPath with "\Valve Schedule.xls" appended. ScanVsdFiles only walks folders whose type is a search directory, and it probably filters files by that type's file name filter. A schedule saved at the root is therefore invisible to later scans and to the Valve Legend. I will walk RootTreeNode.Nodes and take the first node whose folder type has GetIsSearchDirectory true and a GetFileNameFilter that contains "*.xls". The new file goes in that node's FolderActualFullPath. If no node matches, I keep the root as the fallback, so projects without such a folder behave as before. I compare in lower case to cover filter casing.

The ToolsJobsTests test that opens the generated schedule must now look under "02Schedules", the folder the test project's tree probably resolves to. The test should confirm the workbook lands there with the expected rows, and that a rescan probably lists it.